The on-screen log viewer stores its accumulated text in a field called `UI`. That name suggests a UI object, not the log string that gets built up, drawn and cleared. The field should be renamed so a reader can tell what it holds without tracing its uses. Behaviour must not change.

`Log` keeps one private string field, `UI`. `Application_logMessageReceived` appends each entry to it as a tab-indented line made of the condition, stack trace and type. `OnGUI` draws it in a label under two blank lines and resets it to `string.Empty` when the "CLear Log" button is pressed. The name `UI` doesn't say that this is the accumulated log text, and in `OnGUI` it reads as if it were some GUI element. I'll rename it to `logText`. A comment would only patch over the bad name, so renaming is the better fix. The field is private, so the only references should be the three in this class: the label, the clear and the append.

I'm leaving the button caption "CLear Log" and the formatting alone, so nothing visible changes. The same naming cleanup is happening in the screenshot script, where `wait2` becomes `showscreenshot`. A check only needs to confirm that messages still appear and that clearing still empties the label.